The stock-check round-trip test, which exports the automatic stock check to Excel, edits the sheet and imports it back as a gain bill, does its own HTTP work. It reaches into the test client's private cookie field through reflection, builds the multipart upload by hand, and throws away the import's answer. That breaks quietly if the client's internals change, duplicates logic the client already has, and lets a failed import go unnoticed until a later assertion. The test should use the client's own public way to fetch a file and to upload one, and it should check that the import reports no error.

Right now `StockCheckIsExportedEditedAndImportedIntoAGainBill` opens `Report/AutoCheckStockQty.gspx` through the client to get a `pagerId`. For the download it then creates its own `HttpWebRequest` to `AutoCheckStockQtyExport.gspx`, copies the response into a `MemoryStream` and rewinds it. For the import it writes a multipart body by hand, with a `body` part that holds the `fileInfo` JSON and a `loadfile` part that holds the workbook, and posts it to `AutoCheckStockQtyImport.gspx?method=SaveFile`. Both requests get the session through a static `Cookies` helper that reads `Client`'s non-public `cookies` field by reflection. The POST response is opened and dropped unread.

The root issue is that the client has no public way to fetch raw bytes, so the test worked around it. The client already has a multipart `Upload` that returns the parsed JSON answer, so the hand-built POST is duplicate work. Adding a `Download(url)` to the client fixes the download side properly. It follows the same pattern as the other helpers by trimming a leading slash off the URL, joining it to `baseUrl`, sending the client's own `cookies`, and returning the body as a `byte[]`. I prefer this to keeping the reflection helper and moving it elsewhere, because other tests that need exports can use the same method and the test no longer depends on a private field's name.

In the test, the workbook comes from `new MemoryStream(c.Download(...))`. A stream built from an array starts at position 0, so the explicit rewind goes away. The edited workbook still gets written to a fresh stream, and its bytes go to `c.Upload("Report/AutoCheckStockQtyImport.gspx", "SaveFile", "check.xls", ..., new { fileInfo = new { loadfile = "loadfile", pagerId } })`. That reproduces the same `body` JSON through an anonymous object. One difference to check is the part's content type. The old request sent `application/vnd.ms-excel`, and whatever `Upload` sends needs a look to confirm the import page does not care. Once the `Cookies` helper is gone, nothing in the file uses `System.Reflection`, so that using is removed.

The test also gets stricter. I assert that the upload answer's `"error"` is null, so a rejected import fails right away with its message. Without that check, the failure would only show later as a wrong `qty` on row P01. If the import page ever answers with something that is not JSON, the parse inside `Upload` will throw, and that is also a reasonable failure. The later checks stay as they are: the P01 row read through `Rows(c, pagerId)` must show a quantity of 7.

Alongside this, the typeid template filter that builds `or typeid like @typeidN` needs a trailing space. Without it, consecutive clauses probably run together into invalid SQL when more than one template is given. It is a one-character fix in the query builder, and this round-trip test may well exercise it.